The models still live under the GalvoVan namespace, and the entities are mapped to BRILETRO_-prefixed tables. The product and its database schema now use the BeasBusiness / BEAS_ naming. The code should match: the MRP scenario header and its sibling entities need the new namespace and must read from and write to the BEAS_ tables. Otherwise, queries hit tables that don't exist in the target schema.

Today MrpScenarioDB sits in GalvoVan.Models.MrpScenario. It imports the Audit and Permission attributes from GalvoVan.Models, and its Table attribute maps it to BRILETRO_MRP_PLANUNG. Its summary comment names that same table. The rename has to be applied consistently across the whole project, not just here. If one entity keeps the old namespace, its using directives stop resolving once the Audit and Permission namespaces move. If one entity keeps the old table prefix, the mapping silently points at the wrong table.

In this file I change the namespace and the two usings to BeasBusiness, change the Table name to BEAS_MRP_PLANUNG, and update the comment to match. The key on Id, the PermissionResource, and the NotAuditable reasoning stay as they are. The related MRP entities (BEAS_MRP, BEAS_MRP_FAG), the attendance, personnel and tool models, and the DbContext usings get the same treatment. Anything still referencing GalvoVan or BRILETRO_, including raw SQL strings and migrations, probably needs a search as well. A test should check that every mapped entity's table name starts with BEAS_ and that the model builds.